On an alta request, when I mark the employee as subrogado and then change the subrogation date, the observations get mangled. The generated "[Trabajador Subrogado en …]" note is not simply replaced. The free text the user typed gets repeated, and earlier notes can remain. Without a note present, unticking can wipe the observations entirely. After any number of date changes I want exactly one note at the start, followed once by the user's own text, and that is what should be saved on the line.

Right now `texto_subrogado_observaciones` builds the new note as the bracketed text plus `tb_observaciones.Text`, so the note already carries the whole current observations, old note included. When a bracketed span exists, the span text is replaced by that note, so the rest of the observations ends up in the result twice: once inside the note and once around it. Each further date change makes it worse. When there is no bracket, the result is only `texto_subrogado`. With subrogado False that is an empty string, and the user's text is lost.

I'll stop reading `tb_observaciones.Text` inside the function and build the note from origen and antiguedad alone. The result is then always the note put in front of the observations passed in. If there is no bracketed span, I keep the passed text as it is. Otherwise I strip the span out and trim leading whitespace, so the space that followed the old note doesn't pile up. This works the same whether subrogado is True or False. When False, unticking just removes the note. I could instead keep replacing in place, but then the note stays wherever it happened to sit; moving it to the front means the doc comment's "ab [X] cd" example no longer describes the behavior. So I'll update that comment and the inline one. A span in the middle can still leave a doubled inner space, which I accept.

A test should tick subrogado with free text, set the date twice, and assert that the box holds exactly one note with the second date followed by the text. It should also check that the saved line's observaciones match.